When a rewarded basket is opened after its ad, the level's tile for that basket goes out of date. It keeps showing the viewer instead of the object the basket now hosts, and it does not show that object's count. The tile should follow the basket open, so players see what they still need to collect.

Today OpenRewarded removes the viewer from BasketObjects, despawns it, and spawns BasketObjectData.BasketObject in its place. Nothing tells the level the count of the new object. The UI tile matches InLevelCountEvent only against the exact BasketObject it was built from, which is the viewer, so it never changes after the open. The fix has two parts. First, after the spawn, call SetInLevelCount(BasketObjectData.InLevelCount), which probably sends InLevelCountEvent, so the level learns the hosted object's count. Second, the tile must match on the basket itself, the object's transform parent, and not on the object. It then picks up the new object and its sprite from the event.

I assume the spawned object is parented to this basket by the time the event arrives. That still needs a look in the spawn handler, because the tile's parent match depends on it. The test should check that the tile shows the hosted type with its full count right after opening. Picking one piece should drop the count by one, and putting it back should restore it.